In Razor views, the hasOnes array on ext-model, ext-treeModel, ext-validation and ext-property is not processed when written as the plural element name that matches the config property. The `hasOnes` element should be recognised under those parents, so hasOne relations can be declared as documented.

ModelHasOnePropertyArrayTagHelper is documented as the helper for the 'hasOnes' array property, and it derives from ExtModelPropertyArrayTagHelper<HasOneDataSchema>. Its HtmlTargetElement attributes bind it to a singular "hasOne" element under each of its four parents. Razor matches tag names against those attributes, so markup written as `<hasOnes>` never reaches this helper and the relations are silently dropped. The singular name also looks odd beside the child it restricts to, ext-hasOneDataSchema, which is already the per-item element.

I'll rename the target to "hasOnes" on all four parent bindings and keep RestrictChildren as it is. I'd rather not add plural attributes next to the singular ones. That would leave two spellings for the same array. Existing views that use `<hasOne>` will break, so those views and any samples still need a look. A test should render each of the four parents with a `<hasOnes>` child containing ext-hasOneDataSchema and check that the hasOnes config comes out populated.